Four spherical projections in this file, Lee Oblated Stereographic, GS48, Mollweide and Wagner IV, cannot be created. Their copy and factory code builds them from an EPSG code and WKT string, but none of them has a constructor taking those arguments. So nothing sets their coefficients, fixed centres, parameter sets or flags. Each should be creatable from EPSG code and WKT like the other projections, and arrive fully set up. Lee Oblated Stereographic and GS48 should carry their published centres and coefficients. Mollweide and Wagner IV should use their standard constants. Projecting with any of them must give correct results with no further configuration.

Each of these four classes already has its `CreateCopy`, and probably a metaclass `@new`, that calls `new ...(EPSG, WKT)`. Their `datumChanged` overrides are also in place. GS48's calls `setValidity` around `FParameters.CentralMeridian` and `FParameters.LatitudeOfOrigin`. The Mollweide-family override uses fixed extents near π and π/2. What is missing is the `(int _epsg, string _wkt)` constructor. C# does not inherit constructors, so those calls have nothing to bind to. The state the projection formulas need, `Q_zcoeff` for the two modified azimuthals and `Q_C_x`, `Q_C_y`, `Q_C_p` for the Mollweide family, is never set anywhere. I'll follow the pattern of the other projection constructors, such as the Fahey and Foucaut ones being written alongside. Each constructor sets `FSubtype`, `FParametersSet`, the revertible, ellipsoid and spheroid flags and an empty `FDescription`, then ends with `datumChanged()`.

For Lee Oblated Stereographic and GS48, the centre is part of the definition, not a user choice. I set `CentralMeridian` and `LatitudeOfOrigin` directly from degrees. For Lee that is 165W, 10S; for GS48 it is 96W, 39N. `FParametersSet` exposes only false easting and northing. Lee gets three complex coefficients, the last being (-0.0088162, -0.00617325). GS48 gets five real ones: 0.98879, 0, -0.050909, 0, 0.075528. The order inside the constructor matters. GS48's `datumChanged` builds its validity window from the centre fields, so coefficients and centre must be assigned before `datumChanged()` runs, or the window would be centred on defaults. Both are marked revertible. I should confirm the inverse routines for these classes actually use `Q_zcoeff` as set here.

For Mollweide, I could hard-code the three constants. But Wagner IV is the same construction with a different bounding parallel. So I add a protected `setup(p)` that derives them. With r = sqrt(2π·sin p / (2p + sin 2p)), it sets C_x = 2r/π, C_y = r/sin p and C_p = 2p + sin 2p. The Mollweide constructor calls `setup(Math.PI / 2)`. This keeps one formula instead of two sets of magic numbers, and it documents where the values come from.

Wagner IV's constructor then only needs `setup(Math.PI / 3)` and a fresh `datumChanged()`. This probably relies on it deriving from Mollweide, since it inherits the subtype, flags and central-meridian parameter. I'll check that inheritance before relying on it. The base constructor first runs `setup(π/2)` and `datumChanged()`, and the subclass then overwrites the constants. That is a little redundant but harmless. Calling `datumChanged()` again afterwards keeps any derived state consistent with the Wagner constants.

Edge cases are mainly numeric. At p = π/2, sin p is 1 and 2p + sin 2p is π, so r = √2 and nothing divides by zero. At p = π/3, sin p is about 0.866, also safe. `setup` is not meant for p near 0, and I won't guard for it, since only these two fixed values are passed. Beyond this file, the factory or registry that maps EPSG and WKT names to these classes may need a look. It should now be able to instantiate them.

A test should build each projection via its constructor and via `CreateCopy`, and check both carry the same state. For Mollweide it should pin C_x ≈ 2√2/π, C_y ≈ √2 and C_p ≈ π. For Wagner IV, by my own arithmetic from the formula, C_x ≈ 0.8631, C_y ≈ 1.5655 and C_p ≈ 2.9604. For Lee and GS48, projecting the fixed centre should land at the false origin. Points away from the centre should round-trip through project and unproject within a small tolerance.